The new-installation and post-installation handlers pass two values to the device, but the local variables that carry them have vague or misleading names: `opt`, `option`, `newInstallOption` and `resultGrpAddr`. Anyone reading or debugging these paths cannot tell which value is the default group picked in the confirmation dialog and which is the dialog's result. In the post-install worker the name even suggests a group address where it is not one. Please give these values names that say what they mean, consistently across both flows. Behaviour must stay exactly the same.

Both the new-install and post-install click handlers follow the same pattern. They declare a byte, pass it as the out parameter of `Confirm.confirmActionEx`, and keep the dialog's int return value in `result`. If `result >= 0`, they pack `{ mgr, result, opt }` into an object array and start a `ProgressTask`. The background workers, `StartNewInstall` and `StartPostInstall`, unpack that array. They send a device command with the byte from slot 2 as `Param2` (and, in `StartPostInstall`, slot 1 as `Param1`), and after `WaitForAnswer` succeeds they call `Synchronize` with the byte from slot 2.

The problem is only naming. One value is called `opt` in the handlers, `newInstallOption` in one worker and `option` in the other. Yet it is the same thing throughout: the default group the user picks in the dialog. The new-install dialog is only asked for it when the firmware reports `HasGroupPreAssign`, and the same byte is what `Synchronize` receives. The post-install worker calls slot 1 `resultGrpAddr`. But slot 1 is the int returned by the confirmation dialog, which probably encodes the settings the user ticked. The comment "Ask for different settings" and the several boolean arguments point that way. It is not a group address. So someone reading `Param1 = resultGrpAddr, Param2 = option` would likely misunderstand the protocol.

I will use `defaultGroup` everywhere the out byte travels: both handlers, both workers and the `Synchronize` calls. I will rename slot 1 in the post-install worker to `confirmFlags`. I considered keeping a generic name like `option` and adding a comment instead. Comments drift, though, and the same value would still have three different names across four methods. One name used in every place lets a reader follow the value from the dialog to the device without checking array indices. I also thought about replacing the `object[]` with a small typed parameter class. That would be a real improvement, but it changes how data is marshalled to the `BackgroundWorker`, which goes beyond a rename, so I am leaving the array as it is.

Behaviour has to stay identical. The array order is unchanged, so `param[1]` is still the dialog result and `param[2]` is still the out byte. `Convert.ToByte` is applied to the same slots, and the values still reach `Param1`, `Param2` and `Synchronize` in the same positions. In `StartNewInstall`, `Param1` stays the literal 0, and the dialog result in slot 1 is still not read there. When the firmware lacks `HasGroupPreAssign` or `HasSceneKnxMap`, the else branches handle the confirmation, and the byte keeps its initial value of 0. So a default group of 0 is still sent in those cases, as before.

Nothing else should need editing, because the names are all locals. The out parameter of `confirmActionEx` and the `Param1`/`Param2` properties keep their own names. Still, I will check what `confirmActionEx` calls its out parameter, so that the wording lines up if it uses something different. I will also look at how `Synchronize` names the argument it receives in that position.

There is no new logic to test. A regression check should confirm that for both flows the command sent still carries the same `Cmd`, `Param1` and `Param2` values for a given dialog result and chosen group. It should also confirm that `Synchronize` still gets the chosen group. A worthwhile case is post-install with pre-assign support, checking that the dialog result lands in `Param1` and the group in `Param2`, not swapped. The other case is firmware without pre-assign, checking that 0 is still passed as the group.